Several modules in the handheld app (Transfer, Stocktake, Dispatch, Receivals) have small readability problems. Some `using` directives are listed twice, and some local variables and parameters have one-letter or throwaway names such as `l`, `b`, `r`, `number` and `form1`. Please tidy these files so they are easier to read and review. Behaviour must stay exactly the same.

In this transfer file, `DrateVex.Common` is imported twice. The quick-transfer method builds a `QuickTransferLine` named `l` and stores the result of `f.Execute(l, ref pick)` in `b` before returning it. Neither name says what it holds, and `l` is easy to misread as `1`. I'll drop the repeated using and rename the two locals to `line` and `result`. That means updating every reference: `LineCode`, `SetItemMaster`, `SetLineOrder`, `CreatePick(bi)` and the `Execute` call. The pick is passed by ref, so the rename must not touch that call's argument order or the `ref pick` itself. Nothing else in the method changes.

The same cleanup runs through the related files. In the Transfer flow, `number`/`number2` become `fromChoice`/`toChoice` and `form1` becomes `pickForm`. In Dispatch, `r` becomes `refreshedOrder`. In Receivals, `l` becomes `location`. In Stocktake and Receivals, the `OnOrderSelected` parameter `i` becomes `sender`. The Transfer flow also changes one `GetData` call to pass `DataStore` instead of the fully qualified `TransferDbStore`. That one is more than a rename, so I still need to check that `DataStore` resolves to the same store there. No new tests are needed. The build compiling cleanly, with no duplicate-using warnings, and the existing transfer and receival flows behaving as before are the checks that matter.